Level brackets for the deeper layers are wrong. Each layer's first bracket should begin right after the previous layer's last bracket. Instead, from the third layer on, the first bracket starts inside the previous layer's range, so the two ranges overlap. Reset counts and spin layouts then come out wrong for those levels. Separately, revisiting a level adds a duplicate entry to the level list. Brackets should be contiguous, and each level should be recorded once.

The first bracket of layer i (for i > 0) is currently LayerLimits[i-1] * Gen_SpinComb(i-1) + LayerLimits[i]. That formula happens to give 22 for layer 2. For later layers it assumes the previous layer ended at LayerLimits times its spin-combination count, which is not where that layer's bracket list actually ends. The expected first brackets are 8, 22, 84, 250, 672, and the last brackets are 8, 64, 224, 640, 1152. I will derive each start from Layer_levelBracket_Dic[i].Last() plus LayerLimits[i]. The bracket table itself is then the single source of truth, rather than a second formula that can drift from it. checkResetCOunt has the same flaw: it compares lev against LayerLimits[i] * Gen_SpinComb(i). It should compare against arr.Last() so that its boundary matches the brackets.

The level list is guarded with _levels.Contains(new Levels(...)). Levels has no value equality, so that check never matches a fresh instance, and every call adds another entry. Checking with Exists on Level_no avoids adding equality members just for this.

Tests should pin down the first and last bracket values for layers 1 through 5. They should also check the per-layer counts at levels 23 and 65, which change under the corrected brackets.